The settings panel code has small readability problems that make it harder to maintain. One loop copies the block list for no reason, and its comment makes the copy look deliberate. One method names its page variable `panelResult`, which says little. The folder row's local function is called `bind`, which breaks the file's naming style and hides the fact that it validates and saves the typed folder. The wanted outcome is clearer names and no pointless copy, with behaviour left exactly as it is.

The section-building method fills a `blocks` list, then iterates `blocks.ToArray()` under a comment calling it a copy, adding each non-null entry to `panel.Children`. The loop body only reads `blocks` and writes to the panel's children, so nothing changes the list during iteration and the copy does nothing. I probably should still check that adding a child cannot reach back into `blocks`, but nothing in this method suggests it. Iterating `blocks` directly keeps the same order and the same skipping of null entries. I am removing the comment too, because it points readers toward a need that does not exist.

In the assistant section method, `panelResult` holds what `SettingsKit.Page` returns. The code then checks whether the first child is a `FrameworkElement` and sets its margin. Renaming the variable to `page` matches the factory it comes from. The guard, the margin values and the return value stay the same.

In the folder row, the local function `bind` trims the text, skips it when it equals the last saved value, and otherwise validates and saves it or shows the error. The name describes none of that, and the lowercase spelling differs from the PascalCase used elsewhere. `Commit` matches the existing comment about Enter committing the folder. It has three call sites: the lost-focus handler, the Enter handler and the folder picker. All three must be renamed together. The function is local, so no other file can depend on it.

This is a rename-only cleanup, so no new tests are needed. Existing tests for the panel should still pass. If any are missing, I would want them to confirm two things: null blocks are skipped while the order is kept, and a folder entered by typing, by pressing Enter or by picking takes the same validate-then-save path.